The short-push settings editor for push buttons no longer builds. The action enums for each lamp type (plain dimming, Tc, RGB, RGBW and Xy) have been renamed project-wide. Opaque protocol-style names such as Adlc_Preset, Adlb_Scene and Adlb_Local are gone in favour of names that say what the action does. The editor also still imports the AltoControls library, which the project is dropping. The editor should compile against the renamed actions and no longer depend on that library. It must enable exactly the same controls for each selected action as it does today.

Today the short-push handler branches on the selected lamp type. For each type it switches on shortPushComboBox.SelectedIndex, comparing it against integer casts of the matching enum: Short_Push_Lamp_action, Short_Push_Tc_Lamp_action, Short_Push_RGB_Lamp_action, Short_Push_RGBW_Lamp_action and Short_Push_Xy_Lamp_action. Each case turns on a particular set of controls: the level mode label and panel, the level inputs when short_Push_last_Level_Flag is clear, the toggle-mode checkbox, the scene label and combo, or the colour button with its 场景三原色 image. The members it names are NoAction, On, Set_Colour, Adlc_Preset, Adlc_Scene, Adlb_Scene and Adlb_Local. Those members no longer exist, so the file fails to compile.

The renames follow what each case already does. NoAction becomes Disable. On becomes Go_to_level. Adlc_Preset, which enables the level controls plus the toggle checkbox, becomes Toggle_level for plain lamps, Toggle_level_Tc for Tc and Toggle_level_Colour for the colour types. Adlc_Scene becomes Toggle_Scene and Adlb_Scene becomes Go_to_Scene. Set_Colour becomes Go_to_level_and_Tc for Tc and Go_to_level_and_Colour for RGB, RGBW and Xy. Adlb_Local, which enables only the level label and the colour button, becomes Go_to_Tc or Go_to_Colour. The double-push, time-event and sensor editors are being moved to the new naming in the same way, so this handler should match them.

I only swap the names in the case labels and leave every case body as it is. The comment about the local action enabling the level label and colour button without the level inputs still describes the renamed Go_to_Tc case correctly. I could rewrite the switches to compare the enum values directly instead of casting to int. That would be a larger behavioural review for no gain here, since every other editor keeps the cast-and-compare pattern.

The risk is ordinal drift. The switches compare SelectedIndex with integer casts, so correctness depends on each renamed member keeping the same position it had before. It also depends on the combo box items being listed in that same order. I still need to check the enum definitions to confirm that only names changed and that no member was inserted, removed or reordered. This matters most for the Tc enum, where Go_to_level_and_Tc and Toggle_level_Tc sit between Go_to_level and Toggle_Scene. If an ordinal moved, a selection would enable the wrong controls with no compile error. Any other place that fills shortPushComboBox or stores short_Push values into a Button_Instance probably also needs a look for the same reason.

The using AltoControls line goes, because the project is dropping that dependency. Nothing in this handler appears to use it, but I should confirm the rest of the file does not reference a type from that namespace before removing it. Other references to the old enum members elsewhere in the project will fail to compile, which makes them easy to find. Places that read the stored values, such as export or serialization code, probably deserve a check that they still map by ordinal.

A test should select each index of shortPushComboBox for each of the five lamp types. For each one it should assert which controls end up enabled, with short_Push_last_Level_Flag both set and clear. The Toggle_level_Tc and Toggle_level_Colour cases must always enable pushButtonTogMoCheckbox, while Toggle_level enables it only inside its short_Push_last_Level_Flag check. The Go_to_Tc and Go_to_Colour cases must enable shortLevelLabel and shortpushColorButton but not ShortLevelModePanel. Disable must leave everything off.